Callers in the game have no single way to get a floor or a stage from its id. Each one indexes the database maps itself, and an id that is missing either throws or gets its own repeated lookup code. A lookup that returns nothing for an unknown id is wanted.

Today the Game partial class stores the current floor and the selected helper, but it has no lookup by id. Code that holds a floorId or stageId, for example from saved runtime state or a server reply, probably indexes database.floors or database.stages directly. The new Floor.stage property does its own TryGetValue. Direct indexing throws on an unknown key, and an id that comes from outside can easily be stale. I'll add two small static helpers next to SetCurrentFloor, FindFloorById and FindStageById. Each uses TryGetValue and returns null on a miss, matching how Floor.stage already behaves, so callers have one place to go and a simple null check.

I'll keep them as plain lookups with no logging and no side effects. Stage.zone still indexes database.zones directly, but I'm leaving it alone. Callers that currently index the maps directly still need a look, to see whether they should switch to the helpers. A test should check that a known id returns the same instance stored in database.floors or database.stages, and that an absent id returns null without throwing.